Plain literals now carry an xsd:string datatype, and the document list breaks on them. Text, date and taxonomy column values for a document come out with type decoration, or fail to parse, when they should show plain text like "Mario". Plain numeric literals such as "42" also lose their number formatting in results.

The method that turns a result node into a SharePoint field value calls n.ToString() in all three branches: DateTime.Parse for date fields, splitting on ';' and '|' for taxonomy fields, and a straight copy for everything else. With plain literals now typed as xsd:string, ToString() probably appends the datatype, so a text column gets the annotation, the last taxonomy term's id keeps the suffix, and DateTime.Parse throws FormatException. Reading ILiteralNode.Value gives only the lexical form in every branch. I prefer that to trimming the string output, which would depend on formatting details.

The cast assumes n is always a literal. A URI node would now throw where it used to stringify, so the callers still need a look. The same datatype shift affects isNumericLiteral, which must also treat xsd:string like an untyped literal. Tests should pin down a text column showing "Mario", a plain "42" formatting as 42.00, and "seven" staying non-numeric.